The document single item view shows a document's properties, its indexing fields and its versions, but not its notes. Notes attached to a document can only be seen somewhere else, so someone reviewing a document in this view cannot tell whether anyone has commented on it. The view should also list the document's notes next to its versions. The list should be cleared when the view shows no document (item 0), and it should be released when the view unloads. A document with one version and one note should show exactly one row in each list.

Today the document view builds its controls in one pass. It creates a bottom panel holding moVersionList, which is a DocumentList loaded with "itDocumentVersion" and "alDocVersions", and a top label with the properties. It also builds IndexingControls for the type's fields. Painting an item fills the label, paints the versions with the DOCUMENTENTITY code and the item ID, and builds fields only for type codes above 2. Item 0 clears the label, the indexing controls and the version list. Nothing in the view touches notes, which is why they are missing.

I mean to reuse the existing Notes component rather than write a new list. It follows the same pattern as DocumentList: Initialize with the metadata manager, the SDK wrapper, a controller and a host panel, then Load and Paint by entity type and ID. I give it its own bottom-docked panel, 120 high, added after the version panel, so the two lists sit stacked and each stays simple. I pass null as the controller, because notes have nothing to preview. I should probably still check that Notes tolerates a null controller. Notes are per entity, so painting them with the same DOCUMENTENTITY code and item ID as the versions keeps both lists on one document.

Item 0 also needs to clear the notes, or else the previous document's notes would linger. Unload must dispose the notes alongside moIndexingControls. A test should add a comment to a new invoice document before opening the view. Then it should walk every grid on the form and require exactly two grids, each with one row: one version and one note. This pins both the presence of the notes list and that it shows the right entity. The existing save-field part of the test should keep passing unchanged.